The jute bag group box headers (new-year bags in groupBox5, previous-year bags in groupBox1) take their percentage from the lock value for MILLRNEW and MILLROLD. When that value is shorter than four characters, such as "0.6", or empty and turned into "0", the header breaks. During form load the header silently keeps its old text. In the other place that sets these headers, an exception reaches the caller. Short values should display sensibly instead: "0.6" as "60%", an empty or "0" value as "00%". The existing display for normal values like "0.60", and for "0.100", must not change.

Today the percentage is built with Substring(2, 2) on the lock string, which assumes a "0.xx" shape of at least four characters. The value comes from getLockOpen and then replaceIfEmptyStringWithZero, so an empty lock value becomes "0". According to the comments, "0.100" and "OPEN" get their own branches, so "0" lands in the Substring branch and throws. In form load, the throw is swallowed by an empty catch, so the header never updates and everything after it in that try block is skipped. That includes setting cmbHamali.SelectedItem. In the second method there is no try at all, so the exception goes to whoever called it. A value like "0.6" has the same problem.

The root cause is the fixed-length slice, not the lock data itself. I could wrap the second method in a try/catch as well, but that only copies the silent failure and still leaves the header wrong. I could also parse the string as a decimal and reformat it, but that changes how every value is read and risks changing "0.100" or other odd strings. The smallest fix is to right-pad the string with '0' to four characters before slicing. Then "0.6" becomes "0.60" and shows "60", which matches what the value means. "0" becomes "0000" and shows "00". Any string already four or more characters long is untouched, because PadRight does nothing there, so "0.60" still shows "60%".

I need to apply this in all four places: groupBox5 and groupBox1, both in form load and in the second method, so the two paths agree. The comments that describe the throw, and the catch swallowing it, become wrong. They should say the value is padded instead.

A test should check these cases. "0.6" gives "60%". An empty lock value, via "0", gives "00%" in both headers. "0.60" still gives "60%". The "0.100" branch is unaffected. The second method no longer throws for short input. In form load, a short value should now let cmbHamali's selection run, which it probably skipped before.